In the currency recognition code, the local variable that holds the " | " delimiter between currency symbols is misspelled as "seperator". Rename it to the correct spelling so the code reads cleanly and searches for "separator" find it. Behaviour must not change.

In the block that builds currencySymbol from the captures, a local string named seperator starts empty. For each non-blank capture it is prepended to the value, and after the first append it becomes " | ". That yields joined output like "EUR | €". The logic works. The only problem is the spelling: readers trip over it, and grep for "separator" misses it. Nothing beyond the name needs to change.

Because the variable is local to this block, renaming it to separator touches only its declaration, the concatenation, and the IsNullOrEmpty check with its assignment. Nothing outside the method can refer to it, so no other file is affected. I leave the loop, the skipping of blank captures and the CurrencyRecognitionResult construction alone. An existing or quick test should still confirm that two distinct symbols come back as "EUR | €" and that a lone symbol gets no delimiter.